The capacity percentage shown on outdoor unit nodes in the VRF tree comes out too low. When the summed indoor cooling capacity has a fractional part, that fraction is dropped before the value is scaled to a percentage. For example, a sum of 40.8 against a capacity of 28 shows 142% instead of 145%. Near the edges of the allowed bands, this can label a unit or colour its node wrongly. The percentage should reflect the full summed capacity wherever it is computed: the outdoor unit view, the added unit view, the added-unit edit view, and the ergodic recalculation path.

The first three handlers sum the "制冷量英制" values of the child indoor units into a double called `sum`, while the ergodic path takes `sum` from `VRFergodic.getnode2`. It then computes the percentage as `(int)sum * 100 / compacity`. Because a cast binds tighter than multiplication, the double is truncated to an integer first, and only then multiplied by 100 and integer-divided. Up to one whole unit of capacity is lost before scaling, which is up to 100/compacity percentage points. The comment above the first instance says this outright: 40.8 with 28 becomes 40*100/28 = 142.

The fix is to scale before truncating: `(int)(sum * 100) / compacity`. The fraction then contributes up to two decimal places, and 40.8 gives 4080/28 = 145. I could make the whole expression floating point and round it instead. However, the label shows an integer, the band checks compare integers, and the existing design is clearly integer division that floors. Moving the parenthesis is the smallest change that removes the premature loss while keeping the flooring behaviour everywhere else. I also update the explanatory comment so it matches the new arithmetic.

The same expression appears in four places: the outdoor unit text (query 11), the added outdoor unit text (query 3), the added edit view (query 11), and the ergodic path that divides by `(int)compacity`. All four get the same change so the views stay consistent with each other. The band checks that follow (the inclusive 50–135 band for the outdoor view and 50–100 for the added views) are unchanged, but their outcomes can now change for sums near a boundary. That is the point of the fix. `sum * 100` stays far within int range for realistic capacities. I still need to look at whether `compacity` can be zero, since that would already throw on these paths. Elsewhere in the project, other callers may compute the percentage the same way; that still needs a check.

A test should pin down the 40.8/28 case producing 145 rather than 142. It should also cover an integral sum whose result is unchanged. Finally, it should cover a sum whose corrected percentage crosses from below 50 to 50, so the node colour flips accordingly.